Several enum members use all-caps or acronym-cased names, such as PointingDeviceType.TOUCH, AsyncMessageResult.YES and ModelessDialogTypes.UserTRCProp. This breaks the project's usual PascalCase style. These members should be renamed to PascalCase everywhere they are used, so naming stays consistent and readable.

In this file, the window-size logic checks SystemConfiguration.Current.PointingDevice against PointingDeviceType.TOUCH. When it matches, the touch layout gets a fixed 1024×796 size, and mouse mode widens the window per locale. The modeless path assigns DialogFactoryManager.ModelessDialogTypes.UserTRCProp. Once the enum members are renamed, every reference to the old names has to move with them, or the code stops compiling. Adding aliases would keep two names around, so a straight rename is cleaner. Behaviour stays the same: the comparisons and branch bodies do not change, only the identifiers do.

The same renaming reaches the job view models: their PointingDeviceType.Touch checks, and AsyncMessageResult.Yes in the multi-selection warning callback. Other files probably need the same edits, so I still need to search the whole solution for TOUCH, YES and UserTRCProp. I also need to look for anything that depends on the enum's string form, such as serialized settings, config values or Enum.Parse calls, because a rename would change those strings. A build plus a check that touch mode still picks the touch dialogs and sizes should confirm nothing moved.